In the western journey match room, the copy info panel opened from the "fubenxinxi" button should list the copy's rewards. If it is opened a second time, the reward area should still show exactly that copy's rewards (500 and 10 for the first easy stage). It should not pile up icons left over from the earlier opening. Players need to see the true prizes each time, and a test should guard this.

The reward-filling code in the copy info view sets the texts, including hiding txt_kn_h30's parent in one branch. It then spawns an icon under pt for each entry in _items, and a null list returns early with no icons. Nothing switches off the children that an earlier opening left under pt. My reading is that the pool only takes back inactive objects at the next spawn, so the old icons stay live and the second opening shows the new set plus the old one. The fix is to deactivate every child of pt, walking the indices backwards, before the null check. Then both the empty case and the filled case start from a clean container. I prefer this to destroying the children, because it keeps the pool's reuse intact.

The test walks the real path. It goes from the main menu's challenge button to hub 1006, into the journey screen, taps the first easy stage twice, and presses match so the room opens. It then opens and closes the copy info twice. Each time it asserts that the visible texts under jiangli/daojukuang are exactly "500" and "10". The second pass is the one that catches leftover icons. It finishes by checking that no errors were logged. I should check that Texts only reads active objects, or the hidden pooled icons would still be counted.